The image picker in the plotter's design-time editor has resource problems. Once a picture is picked, its file stays locked until the editor goes away, so the file cannot be moved, replaced or deleted. The open-file dialog and the image list are never released. Reopening the dialog also fails to start in the folder of the last chosen file. Files should be released right after loading, and the dialog should reopen in that file's folder.

Right now, when a previous selection exists on disk, the code sets `openFileDialog.InitialDirectory` to the full file path. A directory is expected there, so the dialog probably falls back to some default location. Using `Path.GetDirectoryName(currentPath)` gives it the containing folder. The load uses `(Bitmap)Image.FromFile(selectedPath)`. GDI+ keeps the file open for as long as that image lives, so the file stays locked. The cast can also throw for formats that do not come back as a `Bitmap`. WMF probably comes back as a metafile, and the catch then silently drops it.

I'll load the `Image` inside a `using` block and copy it into a new `Bitmap`. The copy owns its own pixel data, so the file handle closes when the block ends. Metafiles get rasterised instead of rejected, so the comment about cast failures no longer holds. Cloning the image instead would probably still depend on the open file, so a fresh `Bitmap` is the right choice.

The dialog is created per call and never disposed, so it gets disposed at the end of the method. The `imageList` field also needs disposing in `Dispose(bool)` when disposing is true, alongside `components`. I still need to check whether `imageList` is created through `components`; if so it would be disposed twice, which is harmless but worth confirming.

A test should pick a file and then delete or overwrite it successfully. It should also confirm that a WMF file is added, and that reopening the dialog starts in the previous file's folder.